When the app upgrades stored settings from older versions, or resets the default address, the steps that write the default address run fire-and-forget. The caller moves on before SecureStorage and the address list are updated, so later code can read stale or half-written values, and any failure in those writes is lost. Also, when the house-number fields are cleared, four keys become empty but HouseNumberExtraEnd keeps the incoming value, which may be null. Writing the default address should finish before the caller continues, errors should surface, and clearing should blank all five keys alike.

Right now WriteNewDefaultAddress is declared async void. It awaits several SecureStorage.SetAsync calls and may also rebuild the picker's address list. The migration code calls it without awaiting in several branches: the single-address case (where AddMeInMylistIfNotExist is false, so MyLocations is cleared and refilled with only this address), the branch after it, the plain IsMultiAddress = false path, and the path for old versions below 3.0.0. The comment in one of those branches even says "Not awaited". So the migration goes on while storage writes and list changes are still running in the background.

That is the cause. With async void the caller gets nothing it can await. The method returns at its first await, and any exception goes to the synchronization context, not to the caller. Whatever runs after the migration, such as reading the default address back or loading the list, can race with those writes and see old or mixed values. Tests that drive the migration cannot know when it is done either.

The fix is to have the method return Task and to await it at each of the four call sites. I could leave it async void and hand-roll a completion signal, or wrap the call in Task.Run, but neither gives ordering or error propagation as cleanly as returning Task. The callers are already inside an async method, since they await other things, so adding await there is simple. I still need to search the project for other callers, most likely view models or pages, that call this method without await. After the signature change they compile with a warning and stay fire-and-forget. Each one needs an await or a deliberate discard.

While I'm in the clearing branch, one more fix. It sets HouseNumber, HouseNumberExtra and HouseNumberEnd to "", but HouseNumberExtraEnd is set to myNewAddress.HouseNumberExtraEnd. That value can be null, and SecureStorage may reject null or keep a stale value. All five keys should be "" here, like the others.

A test should check that once the migration's awaited call returns, SecureStorage and MyLocations already hold the final address, with no delay or polling needed. It should also check that the clearing path leaves HouseNumberExtraEnd empty even when the incoming address carries null for it. Other tests are being added elsewhere, such as the database check that saving the same address twice keeps one row. They point toward deterministic end-to-end runs, and those rely on this method finishing before the app goes on.